Several test classes set `Resources.RootFolder` by building the same relative path to the game's Resources folder from their own source file location. Each one carries its own copy of the path and of the helper that finds its own folder. If the folders move, every copy has to be fixed by hand. We want one shared place that defines where the Resources folder is.

In this localization test, `Resources.RootFolder` is set to `Path.GetFullPath(Path.Combine(ThisFolder(), "..", "..", "..", "001_TalvitecJas", "Resources"))`. Here `ThisFolder` is a private `[CallerFilePath]` helper. The analytics, settings, app container, notifications and battle tutorial tests carry the same line and the same helper. That is why `System.IO` and `System.Runtime.CompilerServices` are imported here at all. I'll add one internal static class in the `TalvitecJas.Tests` namespace with a readonly `Folder`. It will still use `CallerFilePath`, because that works from any working directory.

The new class sits two levels below the repository root instead of three. So its relative path uses two "..", not three, and this is the easiest thing to get wrong. Each test then assigns `GameResources.Folder`, and the private helper and the unused usings go away. This file keeps `UnityEngine`, `Xunit` and the localizations import. The existing assertion, that `error_dialog_description` resolves to its English text, already proves the folder resolves correctly. No new test is needed.